When the device language or region changes between sessions, saved progress and stored timestamps do not load correctly. A save written under Korean settings and read under English settings loses the recent-game state. The "last ad shown" time and the "don't show for 24 hours" popup choices stop holding. Saved dates should read back the same whatever locale wrote them. The save and reload should also carry a token-joined field and an empty unit list through unchanged. Players who travel or switch their phone's language should keep their game and their popup preferences.

GameSaveData writes `DateTime.Now.ToString()` into the separator-joined save string and reads it back with `DateTime.Parse`. `SaveADDisplayTime` and `LoadAdDisplayTime` do the same for `_LAST_AD_PLAY_TIME`. Both calls use the current culture. A ko-KR string is laid out differently from an en-US one, so a value written under one locale can fail to parse or parse to the wrong date under the other. The fix is to pass `CultureInfo.InvariantCulture` on both the write and the parse side. That includes the `DateTime.MinValue` default handed to `GetString`, because the default goes through the same parse. I prefer the invariant culture to a round-trip format such as "o" or ticks because values already stored under an English-like locale probably still parse. I only need to be symmetric on both sides.

The same pattern lives outside this file. N5GameMaster stores the 24-hour popup keys with a bare `ToString`, and N5Data parses them with a bare `Parse`. Both have to change together, or a ko-KR write followed by an en-US read still breaks the check.

While tracing the round trip I found two other defects in this file. In the loop that builds `tokenReturn`, the `cnt < dArr.Length-1` test decides whether to add a separator, but `cnt` is never advanced inside the loop. So the separator probably lands after the last token too. I'll increment `cnt` each pass. On load, an empty unit list arrives as an empty token, and `int.Parse("")` throws inside the try. I'll skip zero-length ids before parsing rather than rely on whatever the catch does.

The tests should change the culture in the middle of a run. For the save, set `CultureInfo.CurrentCulture` to ko-KR, save including the recent game, switch to en-US, restart, and assert the inventory matches. For the popups, tick the applink and new-arrive no-popup toggles under ko-KR, restart under en-US, and assert the applink popup stays hidden. Each test must restore the original culture in a finally block so it does not leak into other tests.